In the wizard's dues grid under Mono, opening a row's type list a second time and then pressing Escape can leave a pointer grab on a type editor that has already been disposed. Mono reports this as an X error, which can end the program. Escape should simply close the list, keep the chosen type, and leave no grab behind.

The wizard test sets January's type to Devir, opens the list again with one click and moves the type up to Tahakkuk. It never presses Escape on a list that has been opened a second time. The shared grid setup cancels an edit on Escape through a PreviewKeyDown handler, but that handler does nothing about the pointer grab. The reopened list leaves the grab on the editor, and the grid then disposes that editor. I fix this in the handler: it sets Capture on the editor to True and then to False, so the grab is released before disposal. This keeps the change in the place that already handles Escape, instead of adding special cases to every grid that uses it.

For the test, January's row gets one more step after Devir is set. One click reopens the type list and Escape closes it. After that the existing steps run: reopen the list and choose Tahakkuk. This step runs while Console output is already redirected into xErrors. The test should confirm that Escape leaves Devir in place and that no X error reaches that writer. That assertion probably already sits further down in the test and needs checking. The explaining comment above the loop also has to describe the new step.